The counter that tracks how many random tutorials have been shown is named `_randomTutorialMaxTime`, which reads like the configured limit rather than a running count. It is easily confused with `BCConfig.Api.RandomTutorialMaxTime`. It should be renamed so readers don't misread the loop condition.

`StartTutorial` resets a private int field to zero and starts the `ShowTutorial` coroutine. The coroutine waits `BCConfig.Api.RandomTutorialDelayTime`. If the field is below `BCConfig.Api.RandomTutorialMaxTime`, it shows a random entry from `ListTutorial` when that list is non-empty, increments the field, and restarts itself. The field is a tally of shows so far, but it is named `_randomTutorialMaxTime`. That makes the comparison look like one limit being checked against another, which invites mistakes.

I'm renaming it to `_randomTutorialTimes` and updating its four uses: the declaration, the reset, the comparison and the increment. I'm not changing the behaviour. The strict less-than bound stays, and so does the increment when the list is empty. The field is private, so its uses should all be within this class. I'll still check the rest of the class for any other reference. No new test is needed beyond confirming that it compiles and that the number of shows still matches the configured maximum.